If a log write fails while the log file is open, for example because a viewer holds it read-only, the error log handler's lock file is left behind. Every later write then gets nothing into the log until someone deletes the lock by hand. A failed write should be only one lost entry. Later writes should log normally again.

Each write method in the log handler first takes the lock, giving up if the retries reach GlobalVars.gLockTries. It then opens the file with File.AppendText, writes the timestamped entry, closes the writer and calls UnlockLogFileForAccess. Nothing protects that sequence. If AppendText throws, say an IOException because another process holds the file without write sharing, the unlock never runs. The lock file stays, and later callers keep failing to get the lock. The existing comment even admits this. The same pattern repeats in the plain, info, error and warning writers, so all four need the same fix.

I'll put the writer in a using block inside try/finally, with the unlock in the finally. Unlock still comes after the writer is disposed, so the next holder sees the whole entry. The exception still reaches the caller. I don't want to swallow it, because a silent loss is worse. The test holds a read-only FileStream on the log, expects writeInfo to throw, then writes again. It checks that "INFO: after" lands in the file and that no ".lock" file remains.